The feature-tree reader in SwTreeReader still talks about a "second pass" in its comments and in the name ReadStage2. The reader does not appear to work in two passes. A new reader of the code takes that as real design and gets misled. The method name and comments should describe what the code actually handles: lofts, holes, patterns, mirrors, 3D sketches and chamfers.

ReadStage2 takes the feature, its type string, its definition object and the FeatureNode. It returns true when it recognises the feature. For example, for "3DProfileFeature" it sets node.Kind to FeatureKind.Sketch3D and returns true. The dispatcher in the other file calls it before the IExtrudeFeatureData2 check and returns early if it gets true. The section banners say "second pass", and so does the chamfer banner. Nothing in the lines I'm working from shows a separate pass, so "Stage2" is probably left over from an earlier layout. I'm renaming the method to TryReadLoftHolePatternMirror. The Try prefix matches the bool "handled" result, and the rest lists what it reads.

This is a rename plus a comment cleanup, so behaviour must not change. The signature and the return semantics stay the same, and so does the single call site, which I update to the new name. I should search for any other callers of ReadStage2, and for any mentions of it in docs or logging strings. A test would only need to check that feature classification is unchanged, for example that a 3D sketch still maps to Sketch3D and still short-circuits before the extrude handling.